Several entries in the patients window do nothing when clicked: professional data, database backup, database restore, connecting to another database, build/version info, installing Crystal Reports, installing the scanner driver, and the verifier button. Choosing another database also has no lasting effect, because startup always opens the bundled database. After a restore or a switch of database, readings from the old data stay on screen and could still be saved. Each entry should open its tool, the chosen database should be used on later starts, and nothing from replaced data should stay on screen.

At startup the module code always sets rutaBD to database.sqlite under AllUsersApplicationData. Whatever the connection form selects is therefore ignored, at least after a restart. I will read rutaBD from GetSetting under the product name, section "Config", key "Path", with the bundled path as the default. A fresh install then behaves exactly as before. I still need to check that frmConexionBaseDatos writes that same key, and that main() is what re-reads rutaBD. The other way would be to have the form set rutaBD directly, but that choice would not survive a restart.

In frmPacientes three handlers just open a dialog modally: frmProfesional, frmbkBaseDatos and frmverificador. The compilation entry shows ProductName, ProductVersion and versionScanner in a message box, and the Crystal Reports entry calls instalarcystalr(). The two database entries need more care. After frmRestBaseDatos closes, the data on disk may have been replaced, and I cannot tell from its result whether it was. So I always set saveOK to False and run mnuLimpiarCampos_Click, so that slot readings taken against the old data cannot be saved into the new one. Clearing when nothing changed only costs the operator a re-read. For the connection form I clear only when the dialog returns OK and main() returns True. A cancelled dialog, or a main() that fails, leaves the screen as it was.

The driver entry first asks for confirmation with Confirma_instalar_los_controladores_del_dispositivo and stops if the answer is No. Then it resets msgError and picks frmDriverScanner64 or frmDriverScanner32 from Environment.Is64BitOperatingSystem. If the dialog returns OK, I show msgError when the installer set it, otherwise Instalacion_finalizada. Any other result shows Error_al_instalar_controlador. Resetting msgError first matters, so that a message left over from an earlier error does not appear as the installer's output.

Tests should cover these cases. With no "Path" setting, startup opens the bundled file. With the setting present, startup opens that path. After a restore, the fields are empty and saveOK is False. Cancelling the connection dialog leaves the fields unchanged. Answering No to the driver prompt opens no form. A driver form that returns OK without setting msgError produces the "installation finished" message.